Two translated strings are wrong. The Italian "not enough space to update the Kolossus Launcher" popup says you need the space to install the game, when it should say to update the launcher. The French "about" text credits the fangames to Beltator instead of Evdevo. Both should match the English meaning so players aren't misled.

In this translations table, each AddRow holds one string per language in a fixed order. The Italian entry in the launcher-update low-space message is wrong. English and Spanish say you need {needed} MB to update it. The Italian says "per installare il gioco", which looks copied from the game-install message. The French "about_content" entry says the fangames are by Beltator ("d'Beltator"), while the English and Spanish credit Evdevo. Beltator is the designer, not the game author.

The fix only replaces text inside the existing entries. The Italian clause becomes "per aggiornarlo", and the French name becomes Evdevo. I keep the {needed} and {free} placeholders intact and leave the row keys and the language order as they are. The Spanish "Dragón Galtenor" credit is outside this fix, so I leave it. A test could check that the Italian launcher low-space popup no longer mentions installing the game.